Building this plugin produces compiler warnings: exception variables that are caught but never used, and a cast to int that does nothing. The clutter hides warnings that matter. The build should be free of these warnings, with no change in behaviour.

In this file, two catch blocks declare `Exception Exc` and never use the variable. One of them restores the current work plane and the other returns false. The compiler flags each one as an unused variable. Separately, `data_iPultti` is assigned through an explicit `(int)` cast on `this.data.Parameter_Pultti`. If that cast is redundant, the property is probably already an int, and I should confirm that before dropping it. I'll keep the catch clauses typed on Exception but drop the variable name. I won't remove the handlers or narrow them, because the fallback logic has to stay exactly as it is.

The same cleanup applies in the sibling plugins. There, placeholder strings such as `NutDefinition`, `str_Poikkeus` and `strPROFILE` get set to "fv" and then never read, so they can go. There's nothing new to test beyond checking that the build still succeeds with fewer warnings and that the plugins behave the same as before.